The fiscal tag list builder relies on the FiscalTag constructor filling in its optional third argument by default. These calls need to state every argument explicitly, so the list no longer depends on a default value that may change or be removed.

The extension method builds a list of five FiscalTag entries, with tags 398001 to 398005. They carry the fiscal sign, the registration number, and the formatted date, sum and offline strings. Each entry passes only two arguments and leaves the third constructor parameter to its default. Related call sites are moving the same way. CreateOrder gets explicit -1 and 1 and a positional orderType.Value in place of a named orderType argument, and GetAppliedPriceCategory gets an explicit null before customer.Id. So I am making the FiscalTag calls match, passing null as the third argument.

Passing null probably keeps today's behaviour, but I still need to check that null is what the FiscalTag constructor defaults to. I will also look for any other FiscalTag call sites that still rely on the default. FiscalSign and RegistrationNumber keep going through without a null check, as the existing comment says. A test should check that the five tags still come out in order with the same numbers and values.